Between midnight and 02:00 local time, the wallpaper downloader builds the image file name with the previous day's hour but the wrong date. On the first of a month it produces day zero and keeps the current month, and single-digit days lose their padding. The name should carry the correct previous date.

The file name uses the local hour minus two. When that goes negative, the code adds 24 to the hour and then takes the already formatted `den` string, parses it, and subtracts one. That has three problems. On the 1st it yields "0", because the month and year never roll back. Near the start of a year the year would also be wrong. And a result like 9 comes out as "9" instead of "09", even though `den` was zero-padded above. So the arithmetic on the string is the root cause, not just a missing pad.

Rather than patch each boundary by hand, I shift `cas` back a day with `AddDays(-1)` and reformat `mesic` and `den` from it using "00". That handles month ends, leap days and New Year for free. I still need to check how the year part of the name is built, since it probably comes from `cas` as well and must be read after the shift, not before. I'll also update the comment, because it describes the old limitation. Tests should pin 01:xx on 1 March, on 1 January and on the 10th.